MapStore keeps its own private constant for ticks per second, and that constant duplicates a value the framework already provides. The tick/second conversion should use the standard definition, so there is one less hand-typed number to keep right. Stored timestamps must convert exactly as they do today.

Today MapStore declares a private TicksPerSecond of 10000000. ToSeconds uses it to turn ticks past Epoch into whole seconds, and returns 0 when the ticks are not greater than Epoch. FromSeconds uses it to turn seconds back into ticks. The value equals TimeSpan.TicksPerSecond, so the local copy adds nothing and risks a typo in the count of zeros. I will drop the constant and have both helpers reference TimeSpan.TicksPerSecond directly. I don't need a differently named local alias, because the framework name is already clear. The TimeSpan name has to resolve in this file, which probably means a using for System is already present, but I should confirm it.

Behaviour stays identical, because the value is the same and the integer division in ToSeconds still truncates. The guard at Epoch is untouched. A test should round-trip FromSeconds then ToSeconds for a few values, including 0. It should also pin down that ticks at or below Epoch give 0, and that sub-second ticks truncate.